Concurrent requests to the apple game can open duplicate rounds or settle a round twice. A newest round that is already drawn is not always followed by the next number. The big-prize control always redraws the same value. Rounds should be numbered consistently, paid out once, and redrawn at random.

The page reads the newest apple round for the site with no site-level lock. Several requests that arrive together can each see the round as expired. Each one then settles it and opens a new round, so payouts and new round rows can be duplicated. When the newest round already has a non-empty Result, IsClose is set but start is not. The following-number logic then probably falls back to the default numbering, as the horse, touzi and quankun pages do, instead of continuing from that round's appleID. In the big-prize control, r is reseeded with new Random(int.Parse(coth)) when coth is above 4, and with new Random(i) inside the loop otherwise. Because the seed is fixed, the "redraw" returns the same num on every draw.

I will call LockSite() before reading the newest round and set start = bookVo.appleID in the already-drawn branch. The sibling games get the same treatment. I will drop the reseeding so both redraws use the existing r. Reseeding with a time-based value would still collide within a tick. Tests should cover three things. Parallel bets and draws should count once and produce exactly one round+1. A drawn newest round should be followed by round+1. With coth above 4, no round should land on 10, 12 or 14, and num=4 should stay rare.